Several doc comments still point readers to source files by short, unclear names (aoj.cs, ami.cs, bdw.cs) that no longer match the files where that code lives. Anyone following these cross-references lands nowhere. The comments should name the current files, so the pointers can be followed.

The summaries on the style-part writers and JsonValueWriting in this file point to aoj.cs for the JSON sheet writer's WriteStyle, ami.cs for the pivot part's styles, and bdw.cs for the workbook options' extra entries. Those files now go by SheetJsonReaders.cs, PivotCacheElements.cs and WorkbookPartWriters.cs, so the references mislead. I only need to swap the file names inside the prose and leave the descriptions of the parts and value writers as they are. Renaming or restructuring the classes themselves would be far more than a dangling reference calls for.

The same stale names turn up in other files' comments: the pivot names summary, IConditionalFormats, JsonRangeReading, the style store's letter comment and the cell state styles. They need the same replacement, so I'll search the project for every remaining aoj.cs, ami.cs and bdw.cs mention. This is comment-only, with no behaviour change, so a build is enough and no test is needed.